Saving photo changes to an iOS device's photo database fails or writes wrong data. New and edited albums land with values in the wrong columns: the title is not stored as text, and the UUID is not passed as binary data. Batches of delete statements do not run cleanly. Imported photos insert more values than columns. Their location and UUID blobs are never bound. The primary-key counters are updated against the wrong column. Album, asset and key-counter writes should produce statements that match their column lists, so synced photos and albums appear correctly on the device.

The album, asset and primary-key writers build SQL text with string.Format and collect binary values in listParas. In almost every template the argument list and the placeholders have drifted apart. For a new album with assets, {3} receives pFolder.Assets.Count and goes into ZVISIBILITYSTATE. {4} receives photoCount and goes into ZCOUNTCONTAINEDASSETS. The literals 0 and 1 fall into Z_REFENDASSETS and ZTITLE, and the last asset ID lands in ZUUID. The title and strPram are passed but never used. The album without assets has the same shift. The UPDATE for a modified album is worse: Z_ENT_ASSET goes into ZTITLE and the title goes into the WHERE Z_PK clause, so the statement cannot hit the right row.

I want each argument list to match its VALUES list exactly, with no leftover arguments. ZVISIBILITYSTATE gets 0. ZCOUNTCONTAINEDASSETS gets pFolder.Assets.Count and ZCOUNTCONTAINEDVIDEOASSETS gets vidoCount. Z_REFENDASSETS gets the last asset where there is one. photoCount is not written in either the insert or the update. Text values such as the title, file name and directory are already escaped through SqlClass.ReplaceSqlStr, but they are spliced in without quotes, so I wrap them in single quotes. Binary values need named parameters instead of bare text or "?". The SQLiteParameter entries are already named after strPram and strMIALocation, so I reference them as @name. That also lets me drop the anonymous "?" placeholders, which the named parameters in listParas would not bind to anyway.

The _X_Albums insert passes pFolder.ID first, so the album ID becomes part of the column name Z_{0}ALBUM. I swap the first two arguments so that mMax_X_AlbumLists forms the column name and the album ID is Z_PK. The delete statements go into sBuilderDel through AppendLine with no terminating semicolon, so consecutive statements run together into one invalid command. I add the semicolon to every DELETE, including the one in the asset-delete branch for AdditionalAssetAttributes. The Z_PRIMARYKEY update compares Z_ENT with a name. It should match on ZNAME='{1}', which is the value it also sets.

For GenericAsset there are two branches, one with a location and one without. The second branch calls Append instead of AppendLine and passes item.AssetType without the int cast. Both pass more arguments than the template uses, and the template's second row has an extra 0 beyond what the columns allow. Keeping two near-identical templates is what let them drift. I collapse them into one statement that always references @ParamMIALocation{id} and always adds that parameter. Its value is item.ToLocationData() when Latitude or Longitude is positive, and DBNull.Value otherwise. This keeps the existing test for "has a location" unchanged: a spot with both coordinates at or below zero still stores NULL. The AdditionalAssetAttributes insert gets the asset ID in {3} and the quoted file name and directory in the last two slots, and its unused arguments go away.

The readers in other files now prefix device paths with "/" and parse directory and file numbers through Common.GetInteger. The writer trims the leading '/' from the directory name before storing it, so this stays consistent with the readers. The comments there that describe Convert.ToInt32 throwing probably need a second look. The callers that run sBuilder and sBuilderDel also still need a check: they must attach listParas to the command so that the @ names resolve.

A test should generate each statement and run it against a SQLite database with the photo schema. Run the statements with and without assets, for update and for delete, and for an asset with and without a location. Then read the rows back. It should confirm that each column holds the intended value and that ZUUID and ZMEDIALOCATIONDATA are blobs, or NULL when there is no location. It should also cover a title containing an apostrophe, a multi-album delete batch that runs as one command, and a Z_MAX update that changes exactly one row.